In the string extension helpers, two local variables have unclear names. The byte array in `MD5Encrypt` is called `arryByte`, and the mod-11 result in the ID card checksum is called `y`. Readers have to work out what each one holds. Rename them so the code explains itself, with no change in behaviour.

`MD5Encrypt` hashes the gb2312 bytes of the password and puts the digest in `arryByte`. It then loops over that array and appends each byte as two hex digits. That array is the hash, so calling it `hash` says what it is. In the ID card check, `Math.DivRem(sum, 11, out y)` writes the remainder into `y`. The code then uses it to index `arrVarifyCode` and compares the result with the lowercased 18th character. `remainder` names that value directly. The comment above it mentions `y` and should be updated to match, so the comment and the code stay in step.

This is a rename only. I'm leaving alone the `-1` initializer, the `DivRem` call, the odd spelling of `arrVarifyCode` and the rest of the logic. Fixing those would widen the change beyond clearer naming. Both variables are locals, so nothing outside these methods refers to them. Existing tests should still pass unchanged. Any hash output checks and ID card checksum cases, including a trailing 'X' or 'x', should give the same results as before.